Each curve-fitting routine in the settlement regression code keeps an array of the previous pass's corrections. The array is filled on every iteration and is never read. Please remove these dead buffers across all the fitting models so the iteration loops stay readable, and keep every fit's behavior exactly as it is.

In this fitting routine, old_arrEquation is zeroed before the Gauss-Newton loop. After each pass that fails the convergence test, it is overwritten with the current corrections in m_fNormalA[j, 5]. Nothing ever compares against it. The break condition looks only at the current column of m_fNormalA, and the comment itself admits index 0 is copied but never compared. The same pattern shows up in the sibling models under other names: xxm, fFpOldA, AA, px, O, XXBS, YN, OldParam and a. I want all of them gone together rather than one file at a time.

I could wire the buffer into a convergence test on how the step changes between passes. That would change which fits converge and which give up at the iteration limit, so it is out of scope. Removing the arrays only works if each one truly has no reader. In the model that fills OldParam, only indices 1 to 4 are written inside the loop, and I want to confirm that one in particular has no reader. The loop bounds and the checks after the loop that skip storing the results must stay untouched. A regression test should pin the fitted parameters, and the converged or not-converged outcome, for a fixed dataset for each model.